A pad that follows another controller's state through CopyState never reports transitions. For example, copying a connected keyboard pad's state into a fresh GameController does not raise PowerSwitched with On. Following pads should raise the same change events as pads that read hardware.

Right now CopyState calls CopyButtonState(state) first and then Update(gameTime). Update probably saves PrevState near its start, so the copied values land in both the previous and the current state. Every comparison then sees no difference, and power and button transitions are lost. I want the copy to happen inside Update, after PrevState is taken. CopyState will keep the state in a field, and Update will apply it where it would otherwise read a 360 pad. I'll add an else-if branch after the pad-reading branch that calls CopyButtonState on the stored state and then clears the field, so later frames do not copy it again. I could save PrevState by hand in CopyState instead, but that would duplicate Update's ordering and could drift from it.

Edge cases: if the first branch runs, meaning the pad reads real hardware, the stored state is not used and is not cleared. That needs a look. A null state passed to CopyState is simply skipped. SignedGamer is still refreshed from Owner afterwards. The test should create a new GameController and subscribe to PowerSwitched. It should call CopyState with a connected pad's state and assert that the event reports GameControllerPowerState.On.